The home page still shows the stock "Welcome to ASP.NET MVC!" greeting, and it does nothing useful with blog-style paths such as "2008/10". The home page should greet visitors with "Welcome to Blog MVC.NET". A year/month path given to it should send the visitor to that month's post archive, so that old date-style links keep working.

At present HomeController.Index takes no arguments. It returns a view whose ViewData carries the title "Home Page" and the template message "Welcome to ASP.NET MVC!". The home tests pin that exact string, so the message and the assertion have to change together to "Welcome to Blog MVC.NET". I plan to give Index a single string parameter that carries the blog path. When it is null, Index keeps returning the ordinary view with the same title. When it holds something like "2008/10", Index returns a RedirectToRouteResult to the "PostArchive" route, with year "2008" and month "10" passed as strings. Passing strings fits PostController.Archive, which takes string year, month and day.

Every existing caller and test of Index has to pass null now. I also need to confirm that the PostArchive route is registered under that name, and that routing sends the catch-all segment into this parameter. It is unclear how a year-only path or a malformed path should behave, so I have to decide that before writing the split. The new test should check the route name and both the year and month route values for "2008/10".